The projectile code and several related spots in the game are full of casts that do nothing, such as (float)0.75, (float).2, (float)3, casting an int height to float just to add it to a float position, and (int)(width / 2) on a value that is already an integer. They make the damage, speed and hitbox formulas harder to read and suggest a precision concern that does not exist. I want these expressions written plainly, with float literals where a float is meant, while keeping every damage multiplier, speed, hitbox test and camera position behaving exactly as it does now.

In the projectile class, the constructor builds damage as 1 plus bonus_damage times a quarter, written as (float)bonus_damage * (float)0.25. The per-type branches then scale it with (float)0.75 for machinegun, (float)0.85 for laser and (float).2 for bite, and the bubble speed is set with (float)3. Each of these casts a double literal, or an int, to float at the point of use. The collision checks against an enemy and against the player add (float)e.sprite_rectangle.Height or (float)c to a float pos.Y. C# already promotes an int to float in those sums, so the casts only add clutter.

I am replacing the casted double literals with float literals (0.25f, 0.75f, 0.85f, 0.2f), writing speed = 3, and dropping the int-to-float casts in the two overlap tests. I am not changing the comparisons. Both tests keep their >= and <= edges, so touching edges still count as a hit, and the player box keeps its fixed 23 by 33 with the offset c. A float literal is the natural spelling for these multipliers. It keeps the arithmetic in single precision, just as the casts did, without a double appearing in the source.

The same cleanup applies in the related files. In the player, jump_max and speed drop their casts, and the death drift uses 0.5f, 1.6f and 0.35f. The camera centre and the enemy move_target drop the redundant (int) around Width / 2, which is already integer division. I want to confirm the types there: if bonus_jump and bonus_speed are ints, the results are unchanged. Because sprite_rectangle is a Rectangle, Width / 2 stays an int, so truncation still happens.

The one subtle point is whether converting a double literal to float ever gives a different value from writing the float literal directly. It should not for these constants, but a test should pin it down. It should check that machinegun, laser and bite damage for a few bonus_damage values match the previous results, and that bubble speed is 3. It should also check that edge-touching overlap still returns true for both collision methods.